The case-file and PIMS tests each carry their own way of reopening a saved case, and the two do not agree. One opens the file through the case manager the way a user would. The other writes to a hand-built temporary folder and loads the file directly, skipping the manager. The same idea now lives in three places, so a persistence test can pass or fail depending on which copy it calls. All tests should reopen cases the same way, through the shared case helpers. The test classes should also follow the project's usual naming and access style.

Today CaseFileTests keeps a static field `M` holding `AfamCaseManager.GetCaseManager()`. It also has a private `Reopen(string file)` that casts the result of `M.OpenCaseLicenseCheck(file, false, false)` to `AfamCase`. PimsTests has a different `internal static Reopen(AfamCase c)`. That one makes a GUID-named folder under the temp path, calls `c.StoreAs` on a `Case.ara` file there, closes the case, opens an `AfamRandomFile` for reading, builds an `AfamCase` around it and calls `Load()`. So the PIMS round trip never goes through the manager's save, close and open path. The shared `Cases` helper already has a save-and-reopen routine that does `SaveCaseAs`, then `CloseCase`, then the same `OpenCaseLicenseCheck` call. That makes three copies of "give me the case back from disk", and only two of them match.

The fix I want is one public opener on `Cases` that takes a file path and goes through the manager, with the same arguments that `CaseFileTests.Reopen` and the existing save-and-reopen routine already pass. The save-and-reopen routine then calls it instead of repeating the call. CaseFileTests loses its private `Reopen`, and each call site uses the shared opener on the `.afm` file the test just wrote. PimsTests loses its own `Reopen` and calls the shared save-and-reopen. I could instead have promoted the PimsTests version, since it is already `internal`. But it bypasses the manager, and the point is to exercise what users actually hit, so the manager route should win.

Moving the PIMS tests onto the manager route changes what they cover. The file now goes through `SaveCaseAs` to an `.afm` in the temp directory rather than `StoreAs` to `Case.ara`, and it comes back through the manager. I expect the PIMS tables, cut-crudes, towers and fractionation models to survive this just as they did before. If they don't, that is a real finding, not a test artefact. Because `PimsTests.Reopen` was `internal`, I still need to search the test project for other callers before deleting it. Once it is gone, the `System` and `System.IO` usings in that file have nothing left to serve.

One PIMS test, the SCD calibration round trip, currently calls `t.GenerateCalibInitialGuess()`. It then checks the reopened initial guess against hard-coded `90.0, 30.0, 180.0` over the first three entries. That mixes two concerns: what generation produces, and whether the values persist. I'll take the `InitialGuess["LN1"]` array from the tower's calibration configuration, set its first element to `95.0` myself, and compare the whole reopened array against it. The test then pins persistence only and does not depend on the generator's output.

The rest is style. `M` becomes `_manager`, and the static helpers `TempFile`, `Dump`, `DumpAll` and the PIMS `TowerSetup` get explicit `private` modifiers. The missing-file check still calls `_manager.OpenCaseLicenseCheck` directly on a fresh temp name and expects `FileNotFoundException`. It should stay that way, because it tests the manager's failure and not the helper. The conflicting-save check also keeps expecting a plain `Exception` from the second `SaveCaseAs`.

For verification, the existing tests are the spec. The layout round trip should still produce identical `DumpAll` text before and after. The in-place save should still show `A` and `Z` with values 0.5 and 0.04, and a `SaveCase` after close should still return false. Export and import should keep their name and uuid expectations. The PIMS tests should still see `hasPIMSTables` and the table name "Plan" after reopening. The calibration test should now show that the edited initial guess and the tuned parameter `15.0` come back unchanged.